This routine is hard to read because of throwaway temporaries with meaningless names like num2, num3 and numArray. They only hold a value for one line before it is returned or used to update a flag. I want it tidied so the intent is obvious, with exactly the same behaviour.

The method declares numArray and num2 up front, but they serve only one update. When instance.fV is nonzero, it copies d into num2 and aliases instance.boxRemovedFlag into numArray. It then ORs 1 << (r & 0x1f) into that slot. The Win32Exception catch also stores -100 in num3 only to return it. I can write the OR straight into instance.boxRemovedFlag[d]. Because the array is a reference, the alias adds nothing. I can drop the (int) cast, since the shift is already int, and return -100 directly. The other edits in this cleanup follow the same pattern: inline or rename meaningless locals.

Behaviour has to stay the same. The index, the masked shift amount and the returned value all stay identical. Only the three declarations go away, and I still need to check that nothing else in the method reads num2 or numArray. A test should set fV nonzero and confirm the right bit in boxRemovedFlag[d] gets set. It should also confirm that the Win32Exception path still returns -100.